After a transport disconnects and is connected again, no data comes through on the new connection. Reading after a reconnect ends immediately, so a device that loses its link can't recover without being recreated. Every transport (TCP server, TCP client, UDP, MQTT) should deliver received data again after reconnecting.

TcpServerTransport holds a single readonly ReceiveChannel, created once per object with capacity 4096. The interface contract says DisconnectAsync ends any read in progress and that ReadAllAsync finishes on disconnect. That means the disconnect completes the channel. A completed channel cannot be reopened, so after ConnectAsync runs a second time, the Received handlers probably write into a channel that is already closed. ReadAllAsync then ends at once, and the reconnected transport is deaf. The same pattern appears in the TCP client, both UDP transports and MQTT.

The simplest fix keeps one lifetime per connection. I make the field non-readonly and assign a new ReceiveChannel at the start of ConnectAsync, before the service is created and its handlers are bound. That way incoming data always lands in the live channel. Resetting the channel inside disconnect would not work, because it would reopen the reader that disconnect is supposed to end. A reader from the old connection keeps the old, completed channel, and that is fine.

I also drop the two unused usings. A test should pin this down: connect, disconnect, reconnect, then confirm that records arrive as frames. It should also check that a read started before the disconnect still finishes.